Describing the SEFAZ status of an NF-e still goes through the old GetDescription extension, while the codebase is standardizing on one enum-description helper. Both the "already invoiced" warning and the status displays should use the standard helper, so descriptions stay consistent and the old extension can be retired.

The procedure that stops processing of an already-invoiced document builds a critical MsgBox. In it, the status returned by SEFAZ is shown as the enum value followed by statusNfeRetorno.GetDescription. Other screens do the same. The simplified invoice form fills lbl_Status with statusLancamento?.GetDescription(). The NF-e query screen checks whether _statusNfe's description contains "DUPLICIDADE". I want all of these to use BuscarDescricaoEnumerador, the project's helper for enum descriptions, so there is a single description source.

This is a rename of the call at each site. The message text and layout stay the same. I should confirm that BuscarDescricaoEnumerador returns the same Description text that GetDescription did. This matters most for the duplicity check, because the Contains("DUPLICIDADE") comparison would silently fail if the wording changed. I should also check how the helper handles an enum value with no Description attribute. A test should pin the message text for a known status value and should confirm that a duplicity status is still detected.